On the "informações da folha" tab of the accumulator recalculation screen, the sheet-type check relies on the combo box's selection index. It should instead reject the form whenever no real sheet type is chosen, so that an undefined type never reaches the recalculation.

The validation method currently returns "Selecione o tipo de folha." only when tipoFolhaComboBox.SelectedIndex is below zero. That test knows only whether some row is selected, not what the row means. If the combo box holds an entry that maps to no real sheet type, or if it is now populated so that an index of zero or more can still stand for "undefined", the check passes and an invalid type slips through. The combo box exposes a TipoFolhaSelecionado value, which appears to be a TipoFolha. I compare that value against TipoFolha.Indefinido so the rule states the real intent.

The other tab checks, the accumulator count and the Folha/Provisão checkboxes, stay as they are. The sheet-type value probably also feeds the recalculation call elsewhere, so those places still need a look to make sure they read the same property. A test should pin two behaviours. The message must appear when the selection resolves to Indefinido, even with a non-negative index. It must not appear for any concrete sheet type.